The doc comments on the restrained-pose overlay class still carry internal planning labels. The class summary opens with "F5", and several method summaries cite numbered items such as "prediction hook #3" and "Hook #7". Those numbers point to a scheme the code does not explain, so a reader can't tell what they mean and they will go stale. The comments should describe only what each method does, with the behaviour descriptions kept intact.

The class summary begins "F5 —". Several summaries lead with tags that refer to an outside numbering: the ripple injector has "(prediction hook #3)", InjectFlinch has "(prediction hook #1)", InjectTear has "Hook #7:", BeginUnder has "Hook #9:" and ResetAll has "Hook #10:". Nothing in the code defines these numbers. They only add noise and will mislead once the scheme changes or is dropped. The rest of each summary already says what matters, for example that ripples layer additively up to MaxRipples and that ResetAll turns every layer off.

The fix is to strip the labels and leave the descriptive text alone. Where a label opened the sentence, I capitalise the next word: "Start pitching the body under", "Stage transition / rebirth", "The slacken tear". Where the label sat in parentheses mid-sentence, I just drop it along with its punctuation. I could try to explain the hook numbers in prose instead. That would keep a dependency on the external scheme, and these comments are meant to stand on their own.

No behaviour changes, so there is nothing to test beyond making sure it still compiles and the XML doc comments stay well formed. Other files probably carry the same kind of labels, perhaps at the call sites that invoke these injectors. Those still need a look so the cleanup is consistent, without changing any identifiers.